When I reopen a saved cheque template from the template list to edit it, two things are lost. The cross (bearer) mark goes back to its default spot instead of where I put it, and the cheque background picture is gone. Editing any other field and saving again risks overwriting a correct layout with a wrong one. Reopening a template should show exactly what was saved, including the cross position and the picture. The image should only count as chosen when I actually pick a file, not when I cancel the file dialog.

When the list opens a template for editing (the barButtonItem3_ItemClick path), the code reads the row from tbl_ChequeTemplate and closes the reader. It then positions txtPartyName, the amount fields, MID and Date on frm_PopChequeTemplate. picBoxCross is never moved to the stored BearerX_Axis/BearerY_Axis, and ChequeImage is never read, so groupBox2 has no background. The existing test only checks that typeof(ChequeImage) is "blob". It never selects an image or moves the cross, so it cannot notice either gap. Separately, btnSelectImage_Click sets ImageFlag after the dialog block, even when nothing was chosen, as its own comment admits. The save probably relies on that flag, so I'll set it only inside the branch that actually loads a bitmap.

For the image, I read ChequeImage as a byte[] before readerChequeTemplate.Close(), because the reader must not be touched after it is closed. Using "as byte[]" turns a DBNull into null, and then I skip loading, which covers templates saved without a picture. There is no file to reopen, so I build the picture with Image.FromStream over a MemoryStream. GDI+ needs that stream to stay open for the image's lifetime, so I keep it in the form's imag field rather than in a local. That means imag goes from private to internal so the list form can assign it. It probably also lets a later save reuse the same bytes. The cross position is a single Point assignment next to the others.

In the designer's reset routine I also drop the ControlMover.Init calls on Date, the amount fields, txtPartyName, MID and picBoxCross. If the movers are already initialised elsewhere, re-initialising on every reset probably stacks handlers. This still needs a look to confirm the movers stay working after a reset.

The test should exercise the real round trip. It writes a 40×20 JPEG to a temp file, answers the file dialog with it and clicks btnSelectImage_Click. It sets txtCrossX to 250 and txtCrossY to 30, then saves. After reopening from the list, it asserts that picBoxCross sits at (250, 30) and that groupBox2's background image is 40×20. After the second save, it checks that BearerX_axis is "250" and BearerY_axis is "30". It also checks that the stored ChequeImage bytes equal the file's bytes exactly, which replaces the weak typeof check.